Three problems in the order form's save, print and SMS flow need fixing.

First, when saving finds that another user has changed the order, the warning appears, but the form still prints, sends the SMS and closes as if the save had worked. It should stop after the warning.

Second, an SMS template that starts with [CustomerMandeh] or [FileLink] is treated as if the token were missing. The balance comes out blank and no file link is uploaded.

Third, if the order PDF cannot be produced, the SMS routine crashes with an unhandled exception. It should skip the upload and SMS quietly instead.

Right now the save path calls m_ProductOrderDA.Update and gets Errcode back. A nonzero Errcode means a concurrent change. The code shows the "changed by another user" message and then falls straight through. It re-reads the order with GetById and carries on to printing, the SMS and closing the form. So the user is told to close and reopen the form to correct the order, while the stale version is already printed and texted. The fix is to return right after the message box. The rest of the method is the work that should not happen. I still need to check whether the form's Enabled state or any wait indicator gets changed before this point. If it does, an early return could leave the form disabled, and it would have to be restored first.

The two token checks both use IndexOf(...) > 0. IndexOf returns 0 when the token opens the body and -1 when it is absent, so the test has to be >= 0. With the current test, a template whose first characters are [CustomerMandeh] never calls RetMandehHesab, and the token is later replaced with an empty string. The [FileLink] check has the same flaw. I'm changing both tests the same way rather than switching to Contains, so the two checks stay uniform with the surrounding code.

The [FileLink] check still reads SMSBody after the token may already have been stripped when the kit lacks SmsFileLink. That ordering is unchanged. In that case nothing is uploaded, and the corrected test doesn't alter it.

Inside the upload block, SaveMyProductOrderKReportToPdfFile can return null. One known case is the branch where the user layout file has been deleted: it shows a message, re-enables the form and returns MyFileContainterBytes without filling it. The result currently goes straight into Convert.ToBase64String. Passing null throws, and because the SMS method is async void, that exception goes unhandled. I'll store the bytes in a local variable, return early if it is null, and only then convert. The layout branch has already shown its own message, so I don't add a second one; skipping the upload and the SMS queue is enough. I'm keeping the null check in the caller rather than changing the PDF routine to return an empty array. An empty array would convert fine but upload a useless file. The comment in the PDF routine needs updating to say that the caller checks before converting.

Tests should pin down four things. A nonzero Errcode must produce no print, no SMS and no close. A template beginning with [CustomerMandeh] must substitute the real balance. A template beginning with [FileLink] must trigger the upload. A missing layout must end without an exception and without queuing an SMS. Templates where the tokens appear later in the text, or not at all, should behave exactly as before.